The document viewer container control cannot be created cleanly by the form framework, and opening a form with it fails when the file-name element is placed in the action pane. Forms using the viewer should build and run, showing the file name beside the navigation buttons.

When the action pane tab is built and `fileNameControl` is still null, the code calls `actionPaneTabControl.addControl` with `FormControlType.Label` and casts the result to `FormButtonControl`. A label control is not a button control, so that cast probably fails at run time, or at best leaves a control of the wrong type. I could instead retype the field as a label control. But it is declared as `FormButtonControl`, and the surrounding code probably relies on button members, so asking for `FormControlType.Button` is the smaller and more consistent fix. The insertion point after `nextButtonControl` stays the same.

The extension class also has no static factories for the build and runtime controls. I am adding two. One takes a `FormContainer` and `Form` and returns the build wrapper. The other takes a `FormBuildControl` and `FormRun` and casts the build through `object` to `DocuViewerContainerBuild`, because the parameter is typed as `FormBuildControl`. The `_ettach` suffix on these type names is unclear, but I keep it as the existing names use it. In a related file, the `source`, `sourceImpl`, `title` and `titleImpl` wrappers now pass `false` rather than `true` as their second argument. I still need to check what that flag controls, so it does not clash with the viewer.

A test should open a form with the viewer and confirm that building and running succeed without a cast error. It should also confirm the file-name control is a button placed after the next button.